Every Search method in the business-logic layer unpacks its WCFSearchParameter with an explicit cast on each slot: (int?) on SearchInts, (string) on SearchStrings, (long?) on SearchBigInts, and in some places an extra (object[]) cast before indexing SearchObjects. The casts make these methods noisy, hide the real slot contract and would hide type mismatches. The parameter's collections should be read directly, with their element types, and search behaviour and slot positions should stay exactly as they are.

In the SpecRule Search method, each of the ten SearchInts slots and five SearchStrings slots is read through a cast to the type it is assigned to. The values then go to repository.GetSpecRuleSearch, with pairs such as specRuleID2 and specRuleIDOp merged through SearchHelper.StringOp. The same pattern appears in the other Search methods. The casts only make sense if the collections are loosely typed. Where SearchObjects is first cast to an object array before indexing, it was probably declared as a plain object. I expect WCFSearchParameter's collections to carry their element types now, or to be changed to do so. I still need to check that declaration, because these reads compile without casts only if SearchInts, SearchStrings and SearchBigInts yield types that convert implicitly to int?, string and long?.

I am dropping the casts instead of leaving them as harmless redundancy. Keeping them would suggest a conversion that does not happen, and if a slot type ever changed, the compiler would flag the mismatch at the read. SearchObjects still holds mixed values, so reading the active flag keeps its (bool?) cast and loses only the outer array cast. Slot indices, argument order and which pairs go through StringOp stay unchanged. Null entries still come through as null.

Although this is meant to change nothing at runtime, every Search method that reads these collections is updated in the same pass, so no method keeps a cast that assumes the old type. A test should call the SpecRule Search with a mix of null and non-null ints and strings, and check that the repository receives the same arguments as before. That includes the StringOp results and the pageIndex and pageSize values taken from slots 8 and 9.